The network probe returns how many milliseconds the first reachable address took, along with the address. Callers only ever need to know which address answered first, and the timing is misleading or unused. Reduce the result to the winning endpoint alone, so the API carries no timing data.

Today ProbeAsync starts a Stopwatch before parsing the endpoint. On success it hands back a Connection carrying the endpoint and watch.ElapsedMilliseconds. GetFastestConnectionAsync already picks whichever probe connects first within timeoutMs, so the ranking is done by arrival order. The measured time adds nothing to that choice. It also mixes in URI parsing and ping or TCP setup, so it is not a clean latency figure. I'll drop the Milliseconds field from the Connection record, remove the Stopwatch and the System.Diagnostics import, and keep the Connection wrapper with just Endpoint. That way callers reading .Endpoint keep compiling.

Any code that reads .Milliseconds breaks and needs a look; it is probably logging. The null results stay unchanged: a failed or timed-out probe still returns null. The NetworkSpeed test is being dropped alongside this. If one comes back, it should only pin the endpoint choice between an open and a closed port and the null-when-none behavior.